The frame-animation script's methods have opaque names like itg and itj, so callers in the Game17New screens can't be read without opening the script. Give these methods names that say what each effect does, so the cell-frame, red-bag, jackpot and title calls read clearly at every call site.

In this file two wrapper methods forward to both m_FrameAniScp and m_FrameAniScpV, skipping whichever is null. One calls itj(first, second), which shows the cell frames from first to second. The other calls itg(index), which shows one cell's frame and hides the one shown before. Nothing at the call site says that, so a reader has to open the animation script. The names are unclear, and that is the whole problem. Behaviour is fine.

I'm renaming itg to PlaySingleCellFrame and itj to PlayCellFrameRange in the script. I'm also renaming the other short names there, itk, ith, iti, itl, itm, itn and ito, after the effect each one shows or hides. I'm not adding wrapper aliases, because the methods are internal and every caller is in the same assembly. Renaming them directly keeps one name per method. This file and the sibling files that call these methods need updating, including doc comments that mention the old names. No logic changes, so the null checks and argument order stay as they are. The main check is that the project compiles with no remaining references to the old names.